When a store tile is being set up, the code can throw if a saved component name merely contains the store ID but no tile has the exact component ID. That crashes the setup instead of skipping the repositioning. The code should only try to move an existing tile when that exact tile is present.

Right now hasComponent is true whenever compNameList has any entry whose name contains storeId as a substring. Inside the branch, targetComp is fetched with First() over m_control.listComponent, filtered on ID == componentId. A saved name can contain storeId while no component has exactly componentId. In that case First() throws, and the existing comment already records this hazard. I could switch to FirstOrDefault and null-check targetComp, but then the substring test and the real lookup would still disagree. Instead I add m_control.listComponent.Any(c => c.ID == componentId) to the hasComponent condition. That way "has component" means the exact tile exists, and First() is guaranteed to find it. I'll also rewrite the comment to match.

When only the substring match holds, the code now skips the branch. I still need to check what the code after it does with a false hasComponent. A test should cover the substring-only case and confirm there is no throw. A second test should confirm that an exact match still reaches Position and the move request.